The weapon tests cover only some weapon kinds. Tornado, Trident, DoubleSoul and HammerChaos have no check that they hurt an enemy inside their reach and leave one outside it alone. The attack-feedback test also never checks that the DoubleSoul's tether is anchored on the hero. We want these weapons covered so that regressions in their projectiles or their tether show up.

The parameterized test EachWeaponKindHurtsAnEnemyInItsReachAndSparesOneOutOfIt runs over a list of WeaponType values that stops at StormAnchor. The test host now builds prefabs and stats for four more kinds, and each uses a different projectile: Tornado a moving zone, Trident a boomerang, DoubleSoul a seeking aura with a DoubleSoulLink tether, and HammerChaos a stationary lightning zone. Adding each of them as an InlineData case is the simplest way to cover them. The test body already enables one kind and checks damage against a near mob and a far mob, so it should apply to all four unchanged. That still needs confirming for the boomerang and the seeking soul, whose travel and return could reach the far mob within the frames the test runs.

The tether needs its own check, and I'd put it in the feedback test instead of the damage test. That test already enables weapons, runs 10 frames, and checks the muzzle cast and the Slash speed. I'll also enable DoubleSoul there and assert that the DoubleSoulLink's Point1 sits at the hero's position plus 1.2 units up, compared to two decimal places. I still need to confirm that 1.2 is the height the link code uses. The test gets a new name to say it covers the tether. FindAnyObjectByType assumes only one link exists after 10 frames, which should hold given DoubleSoul's cooldown of 3.